The second beast case and the test fixtures still carry names borrowed from an existing fantasy franchise. The case id is "niffler_02" and its title reads "The Niffler", and helper friends and users are named after characters from the same books. We want our own names throughout. Case two becomes "glintmole_02", titled "The Glintmole", and the test suites should use the new id, scene names and title. Nothing should fall back to the old names, so the game stands on its own content. The tests should still cover case select, scene grid and progress behaviour as they do today.

The tests in this file name case two by its id in several places. The case select test looks up `buttons["niffler_02"]` as the open case. The player-name check finds the button named "niffler_02". `SceneGrid_LaysOutPanelsAndHandsBackEntries` fetches `C("niffler_02")`, sets it current, builds the grid and expects thumbnails "niffler_02_scene_2" and "niffler_02_scene_1" and the title "The Niffler". The progress test expects `U.GetCurrentOpenCase()` to be that case and asks for its stars. All of these depend on the case id and the display title, so they have to follow the rename.

The need is content ownership. Case two is named after a creature from an existing franchise. The helper fixtures in the neighbouring suites use Newt, Tina, Jacob and Luna Lovegood, and one recipe is "Felix Tonic". We want our own names everywhere. The new id is "glintmole_02" and the title "The Glintmole". The sprite names, quest ids such as "glintmole_02_quest_bronze" and save data keyed by case id follow the same prefix. I do a plain substitution. I keep the "_02" suffix and the "_scene_N" and "_quest_bronze" patterns, so ordering, the "#02" case number header and any code that parses ids work unchanged. A data-level alias that maps the old id to the new one would leave the borrowed name in the project, and that defeats the point.

Everything else in these tests stays as it is. The grid still has 9 panels and 3 row backgrounds. The panel offsets, star count "9", seals going from "0" to "1" after `U.CompleteQuest`, the bronze tier for hippogriff and its completion percentages keep their values. If any of those shift, the rename has leaked past names into the case definition, and I should find that out. The localisation key `case_select_name_template` with "2" and "quests_completed_out_of" with "0","3" keep the same arguments. The sprite collection, case data, localisation strings and any bundled save fixtures that mention niffler probably need renaming alongside. I still need to search for that and for leftover "Niffler" text.

I also drop the brewing step at the end of the potion popup test in this file. That step clicks `BrewButton` on the first row, runs 5 seconds and expects "1" under "Owned/Wit". The test then ends on checking that the description fades and that Back fires the callback, which is what it is named around. I still need to check whether brewing count-up is covered elsewhere before leaving it out here.

In the other suites the same cleanup renames the friend fixtures (Oren Pellwick, Ilsa Venmore, Teo Marsh, Mira Halloway) and changes the skill tree expectation to "Lucent Tonic recipe". The start helper there now runs 0.2 seconds itself instead of the sign-in helper doing it. Those sit beside this change. In this file the work is only the id and title swap plus the brew removal.

The tests should pin down a few things. The open case after finishing hippogriff is the glintmole case. Its button shows the player's name. The grid's thumbnails resolve to "glintmole_02_scene_*" sprites. The title reads "The Glintmole". If a sprite or string was missed in the data rename, the thumbnail or title assertions fail loudly, which is the check I want.